Custom "other" pages served through a rewrite rule do not show their breadcrumb. The `pc` entry in Rewrites.config can carry a `location` attribute such as `首页||/$$关于||/about.html$$`, but the page template gets nothing to loop over. Those trail links should reach the template as `$dic`, so a custom About page can render its navigation path.

The existing test covers a desktop page at `/about-p{u}.html`. It is rewritten to `/News/Page01.aspx` with `othertemp` and `tempindex`, and the test only checks that the rule's title becomes `$!pagetitle` and that `$!othertemp` renders. Nothing checks breadcrumb data. My guess is that the page code reads `url`, `othertemp` and `tempindex` from the `pc` element but never reads `location`, so `$dic` is empty or missing and a `#foreach` over it renders nothing. I still need to confirm that where the rewrite attributes are read.

I want `location` parsed into an ordered name-to-URL collection that the template can walk with `$l.Key` and `$l.Value`. Entries are separated by `$$`, and each entry splits on `||` into name and URL. The trailing `$$` leaves an empty entry, which must be skipped rather than turned into a blank link. Rules without `location` should keep rendering as they do now.

The mobile `mc` rule is the same case and gets the same handling and assertion. In the test, I extend the template with a `#foreach` over `$dic`, add `location` to the rule, and assert that `/about.html">关于</a>` appears in the output.